Several source files in the CAMConvert project import Process namespaces they no longer use, such as AppFx, Machining.ProgramPath, Motion.Positioners, Calibration.Algorithms and Machining.InstructionHandlers. These stale dependencies clutter the files and tie the project to namespaces it may not need. Only the imports actually used should remain.

In this file the imports for Process.Machining.ProgramPath, Process.AppFx, Process.Motion.Positioners, Process.Calibration.Algorithms and Process.Machining.InstructionHandlers look unused. The file probably still relies on Machining, Simulation, Math, Process, App, Motion and the static Resources import. I am doing the same sweep across other CAMConvert files. Some of those need more than deletion. One swaps an alias target, another turns an import into a static one, and one needs a local UndoContext property. This file, though, should only lose using lines. I prefer this to leaving the imports in place for convenience, because they hide the real dependency set.

The main risk is that a removed namespace still supplies a type, extension method or ambiguous name, and that surfaces only at compile time. So the check is that the build succeeds with no new errors and that name resolution does not quietly bind to a different type. Existing tests should then pass unchanged, since behavior here should not change.